When I save stereo audio as a 32-bit WAV, the header labels it as integer PCM while the sample data is actually floats. Those floats also stay on the 16-bit scale instead of -1..1, so other players misread the file. Saving as 8-bit casts each value straight to a byte, which is not the centred unsigned form 8-bit WAV expects. I want both depths to produce standard, correctly playable files.

The stereo writer always puts AudioFormat 1 in the header. In the 32-bit branch, though, it writes leftData and rightData values directly as floats. Those values are probably on the 16-bit scale, so the header and the payload disagree. At 8 bits it casts each value to a byte. That truncates or wraps the value and leaves silence at 0 instead of 128.

I'll make the header tag depend on depth: 3 (IEEE float) at 32 bits, 1 otherwise. Each 32-bit sample gets divided by 32768f so it lands on -1..1. For 8 bits I map v to v / 256 + 128, so -32768 gives 0 and 32767 gives 255. Any input beyond the 16-bit range would still wrap on the byte cast or exceed ±1 as a float.

The mono writers and the readers need the same conventions, so that reading 8-bit recentres and rescales. Tests should check the format tag at 32 and 16 bits, that silence writes 128 at 8 bits, and that full scale maps to ±1.0.